The server connection monitor misbehaves. When the pipe is unreachable it retries with no pause and hammers the pipe. It raises a state-changed event on every ping, even when nothing changed. Its ping loop also probably does not run as a long-running task. Listeners should hear only real transitions, and retries should be paced.

In Start, the call to StartNew passes PingServer, then TaskCreationOptions.LongRunning, then the token. That probably binds to the overload taking an Action<object>, a state object and a CancellationToken. If so, the enum value is handed in as the state argument and no creation options are applied at all. I'll call the full overload explicitly: null state, the token, LongRunning, and TaskScheduler.Default. That way the loop gets its own thread, and the scheduler is never inherited from the caller.

In the loop, Thread.Sleep(1000) sits inside the try after a successful request. Any IOException skips it, so a missing server makes the loop spin flat out and call ChangeState(false) continuously. I'll move the sleep after the try/catch so both paths wait.

ChangeState also fires OnStateChanged unconditionally. I'll return early when the state equals mState__. One edge case follows from this. If mState__ starts out false, a first failed ping now raises no event, and that seems right.

A test should check that repeated pings with the same result raise exactly one event. It should also check that a failing pipe is retried at roughly the one-second pace.